Every fighter script rolls a random number for the AI's per-frame action in Movve and for the one-in-eight knockdown on hit. Each script names that local differently: x, xx, xx1, i, j, r, r1, l, random1. In GuyE the behaviour roll is called x, right next to transform.localScale.x and velocity x components, so it is easy to misread as a coordinate. I want the same name used for these throwaway rolls across all the character scripts. The scripts are near-copies of each other, so comparing them and editing them together should be easier. Behaviour must not change.

Today GuyE's Movve draws int x = Random.Range(1, 150), which gives 1 to 149. That value picks between walking (1 to 10), stopping when grounded (11 to 14), jumping on 80, and the skills on 20, 30 and 40, each gated by its cooldown t1, t2 or t3 against max1, max2 or max3. The hurt handlers draw Random.Range(1, 9) into xx or xx1 and check for 1 to choose a knockdown launch over a push at half speed. Nothing is broken. The trouble is only the names. Inside Movve the roll is called x while the code also reads transform.localScale.x and builds vectors from velocity.y, so a reader has to stop and sort out which x is which. The other fighter scripts each use their own letters for the identical knockdown roll.

I'll rename every one of these locals to k. I could have given each roll a descriptive name that differs by role, but these scripts are maintained as parallel copies. A single short name makes the copies line up when compared side by side, and it is what the other character scripts are moving to. k has no clash here. Each roll is declared inside its own if block in a separate handler, so reusing k in several hurt branches of the same class is legal C#. I still need to check that no field or outer local named k exists in GuyE or the others, since that would cause shadowing or a compile error.

The comment above Movve says "x is 1..149" and has to become k, or it will describe a variable that no longer exists. The comparisons themselves stay exactly the same. That includes the odd k>10 && k < 15 band and the == 80 jump, and I won't touch the ranges or the order of the checks. In particular, horizontal velocity is still zeroed before Skill1 even when Skill1's own guard refuses, as the comment there notes.

Since this is a pure rename, nothing behavioural needs a new test. The check is that the project compiles and that a seeded play session gives the same AI action choices and the same knockdown rate as before. Any existing test that drives Movve or the trigger handlers should pass unchanged.